The ellipse-fitting stage no longer builds against the current OpenCvSharp version. The corners of the fitted rotated rectangle now come back as floating-point points. The drawing calls and the width/height math in this stage still expect integer points and integers. The stage (and the similar minimum-area-rectangle stage) should compile again and keep working as before. It should still draw the four numbered corners, outline the shape, and print the tilt angle, so that image-inspection pipelines using these stages are not broken by the library update.

The stage fits an ellipse with Cv2.FitEllipse, which gives a RotatedRect. It then walks its four corners from rect.Points(), joining each one to the next and wrapping corner 3 back to corner 0. Each corner gets a line and its index label. After that it works out a width and height from the corners and prints the absolute tilt via Math.Atan. The code assigns rect.Points() entries straight to Point variables, hands them to Cv2.PutText, and stores their sums in int. That only compiles if Points() returns integer points. With the library as it is now, Points() probably returns Point2f, so those implicit conversions fail.

The smallest fix is an explicit (Point) cast wherever a corner goes into Point p1, p2 or into PutText. Line and PutText want integer pixel coordinates anyway, so truncating at the drawing boundary is the right place for it. For width and height I cast the whole float expression to int once, rather than casting each corner first. This keeps the difference in sub-pixel precision and truncates only the final value. I could have kept width and height as float or double, since they feed a double division straight away. Staying with int keeps the change narrow and the printed angle close to earlier output. The sibling stage that uses Cv2.MinAreaRect has the same corner loop and needs the same casts. Any other place that reads RotatedRect.Points() as Point still needs a look.

A test should fit a known contour and check that the stage runs and draws four connected edges at the expected pixel positions. It should also check that the printed angle matches atan(height/width) computed from the truncated sums.